The two command handlers in the DB2 SQL debugging command code, the status-update handler and OnClick, use local names that do not say what they hold. "vsShell" actually holds an IVsMonitorSelection. "zeroPhierarchy" and "zeroPsc" are the raw hierarchy and selection-container pointers that come back from GetCurrentSelection. "zeroHierarchy" is the marshalled IVsHierarchy. These names mislead anyone reading or debugging the selection and COM-release logic. I want the locals in both handlers to have descriptive names, with no change in behavior, so that the pointer lifetime and release code is easy to follow.

Both handlers follow the same pattern. They fetch IVsMonitorSelection from DebuggerPackage.s_Instance and throw InvalidOperationException if it is null. Inside a try, they call GetCurrentSelection to get a hierarchy pointer, an item id, a multi-select object and a selection-container pointer. They return early if the item id is VSITEMID_NIL or VSITEMID_SELECTION, or if the hierarchy pointer is IntPtr.Zero. Otherwise they wrap the pointer as an IVsHierarchy. The finally block calls Marshal.Release on each non-zero pointer. In the status handler, the hierarchy drives the visibility, enablement and caption of the command through IsFlavorable and IsFlavored. In OnClick, it goes to AddOrRemoveFlavorForProject.

The problem is only in the names. "vsShell" suggests IVsShell, but the variable holds the monitor-selection service. The "zero" prefix on the other locals seems to refer to the IntPtr.Zero they start with, which is unclear and says nothing about what each one holds. When someone checks that every AddRef'd pointer is released in finally, names like "zeroPsc" force them to go back to the GetCurrentSelection signature. I plan to use monitorSelection, hierarchyPointer, selectionContainerPointer and hierarchy. The "Pointer" suffix keeps the raw IntPtr separate from the managed IVsHierarchy wrapper, which matters because only the pointers get released.

I considered pulling the shared selection-and-release logic into a helper, since the two handlers repeat it almost line for line. That would change structure, and I want this edit to be safe to review at a glance. A helper that returns the hierarchy would also have to settle who owns the pointer and when Release runs, and that is a separate decision. I'm leaving pitemid and miss alone. They match the parameter names of the interface and are already clear enough.

The rename has to be complete and consistent within each method. That covers the declaration, the out arguments, the early-return condition, the GetObjectForIUnknown call, the arguments to IsFlavorable, IsFlavored and AddOrRemoveFlavorForProject, and both Release checks in finally. If I miss one occurrence, the build fails, so the compiler catches it. The real risk would be mixing up the two pointers, for example passing the container pointer where the hierarchy pointer belongs. So I'll check that the out argument order is unchanged: the hierarchy pointer first, the selection container last. These are locals in private static methods, so nothing outside the methods can depend on their names. I don't expect anything else in the project to need changes, but I'll quickly search in case a comment or doc mentions the old names.

Edge cases stay as they are. The null-service throw, the three early-return conditions and the release-only-if-non-zero checks all keep their exact logic. The return inside the try still runs the finally block, so pointers are still released on early exit. The status handler still hides and disables the command before the try, and sets the enable caption before it can switch to the remove caption.

No new test is strictly needed for a pure rename. If the handlers have tests, they should keep passing unchanged. Those tests should pin down that the command is hidden when nothing or several items are selected. They should also check that a flavorable project shows the enable caption and an already-flavored project shows the remove caption, and that the pointers are released on every path.